The mini poker history and top-list popups are built by their own copies of the slot history and top-list layouts. The copies can drift apart from the slot versions. I want one definition of each popup shape that both games use, so that a layout fix reaches every popup.

Today the name-to-builder table maps ui_history_minipoker and ui_top_minipoker to MiniPokerHistory and MiniPokerTop. It maps ui_top_slot and ui_history_slot to SlotTop and SlotHistory. MiniPokerTop repeats SlotTop except for the window name and the view type. MiniPokerHistory mirrors SlotHistory, but it sets its nodes in a slightly different order and wires its own itemPrefab row and its page button to Show. I plan to make the slot builders generic over the view type, constrained to BXHSlotView and LSSlotView, and to take the window name as a parameter. The table entries then become lambdas, and the mini poker builders go away. I prefer this to a switch on the name inside one builder, because adding a new game then needs no edit to the builder.

This only compiles if BXHMiniPokerView and LSMiniPokerView derive from the slot views. I still need to confirm that the shared history builder sets every field LSMiniPokerView relies on: the row template, the page button and its callback. A test should build all four names and check that the root has the right component type, that Content, grid or content, page, the row template and btnClose are non-null, and that the window name matches the name it was built from.